In the site display conduit, the local color variable is named `teal` but holds `Color.Blue`. The misleading name should go so the code reads truthfully, in keeping with a wider cleanup of unclear variable names across the tool. Drawing behavior must stay exactly as it is.

The draw routine loops over `izr.SiteTable`. For each site it converts the center to client coordinates and draws the site ID as 2D text. It also draws the site curve at thickness 2. Both calls use a local named `teal`, which is assigned `Color.Blue`. The name contradicts the value, and anyone reading it could think the outline is teal, or "fix" the value to match the name. One option is to change the value to teal. But what users see now is blue, and I don't want a visual change. So I'm renaming the variable to the neutral `color`. That also means the name stays correct if the shade is tuned later.

This matches the naming cleanup going on in the models code, where `Rules`, `key_s` and `layer_sp` become descriptive camelCase names. The local is used only in the `Draw2dText` and `DrawCurve` calls, so those two are the only other places to update. There is no logic change and no real test target. A build plus a quick visual check that sites still render in blue is enough.